The step classes (ContainerStep, BlockStep, ScriptStep, TypedAssignmentStep and others) each declare their load, save, code-generation, kind and default-setting overrides under their own made-up names. Those names don't line up with the members on the shared base that the bodies already call into, so the overrides don't bind. The base lifecycle never reaches the steps' logic, or the classes don't build at all. I want every step's overrides to match the base members they extend, so that loading, saving, generating code and applying defaults actually run the step-specific behaviour.

In ContainerStep the overrides are called ReadName, LoadBody, ReadStepOverride, WriteName, WriteContent, GetKeyword and Initialize. Their bodies call base.LoadRange, base.LoadWithContext, base.OnLoad, base.OnSave and base.ApplyDefaults. That mismatch is the problem. An override has to carry the name of a virtual member on the base, and these names don't. So either the class fails to compile, or, at best, the framework calls the base members and never reaches the step code that restores the name from bumg, sets the body operand or writes the bkwo keyword. The sibling steps show the same pattern with yet other names: ReadBase, ReadStep, WriteWithNewLine, GetTypeName.

The fix is to rename each override after the base member it already delegates to. That gives LoadRange, LoadWithContext, OnLoad, OnSave, GenerateBody and ApplyDefaults. The keyword accessor becomes an override of a Kind property rather than a GetKeyword method, which suggests the base probably exposes Kind as a property, and I should confirm that. I'm renaming rather than adding forwarding shims because the base-call in each body already names the right member. Keeping the old names would leave two vocabularies around. The comment in OnLoad still refers to "ReadName", and I should look at that once the rename is done. TypedAssignmentStep's GenerateBody also calls its base, so that inner call gets the new name too.

Tests should cover several things. A saved ContainerStep should round-trip its name through both LoadRange and OnLoad. The body should be restored by LoadWithContext. ApplyDefaults should set the akjy name. Kind should return aqii. GenerateBody output should start with a new line followed by the bkwo text. Any subclass that still declares an unmatched name should fail to build.